When a player types a skill command with text after the skill name, that trailing text is lost. Only the skill name and any target item reach the skill. Skills that need extra input, such as a word or a named target, can't see what was typed. The typed remainder should reach the skill as part of its use.

Right now `CombatService.UseSkill` takes the user's view, the skill name and an optional `targetItem`. It passes these along with `RoundSeconds`, `Time.time` and `Random` into the call that builds the `SkillResult`, then applies that result. The command handler already splits the input into a name and a `rest` string, but it calls `UseSkill(view, name, component)` and the remainder goes nowhere. So a skill can't react to what the player typed after its name.

I'll add an optional `argument` parameter that defaults to null, placed after `targetItem`. Existing callers keep compiling and still get null. I forward it as the last argument to the result-building call, and the handler passes `rest`. That callee's signature has to accept the new trailing parameter as well. Skills probably need to handle null or empty input. A test should check that the typed remainder arrives unchanged and that leaving it out gives null.